When a query spans several sub-tables, the SQL Server dialects put the nolock hint on the wrong side. Callers who ask for a locking read get "(nolock)" or "with(nolock)", and callers who ask for a non-locking read get none. The single-table case in the UBI dialect already behaves correctly. The multi-table FROM clauses should match it, so that reads lock only when the caller asks for locking.

In the UBI dialect, the single-table GetSqlFromClause appends " (nolock)" only when withlock is false. The array overload tests `if(withlock)` and so appends the hint in exactly the opposite case. The single-table overload's comment even records this mismatch. The SBF dialect's GetSqlFromClause(useDistributedCache, subTablesNames, withlock) has the same inverted `if (withlock)` before appending " with(nolock)". It also forces withlock to true when useDistributedCache is set, and the comment claims that means reading "without locks". That claim only held because the condition was inverted. Once the condition is correct, forcing true means the distributed cache path always reads with locks, and the comment has to say so. Callers that depended on the inverted behaviour probably need a look as well.

The fix is to negate the condition in both array overloads and rewrite the two comments. I prefer that over flipping the single-table overload, because the single-table semantics match the parameter's name. The overloads are internal, so the test reaches them by reflection on UbiSqlDialect and SbfSqlDialect. It calls them through the SQL Server dialect instances with two sub-tables. The test should pin that withlock=false yields the hint and withlock=true yields no "nolock" at all. For SBF it should also pin that useDistributedCache=true suppresses the hint even when withlock is false.